The shutdown code in the async job manager keeps its snapshot of running contexts in a local called `temp`, and the job context's `Continue` keeps its pause state in `isw`. Neither name says what it holds. Both should be renamed to describe their contents so these concurrency paths are easier to read, with behaviour unchanged.

In the stop-all path, the code copies `_contextList` into a new list while holding its lock. It then leaves the lock, calls `NotifyStop` on every entry, and afterwards waits on each one in turn. The copy exists so that `OnAsyncFinish` can take the same lock and remove finished jobs during the waits. Calling that local `temp` hides this purpose. I'm renaming it to `contexts`, because it is simply the snapshot of contexts being stopped. I considered a name like `snapshot`, but `contexts` reads naturally in both `foreach` loops. The comment above the block already explains why a copy is taken.

The same problem exists in `Continue`. There `isw` records whether `_isPause` was set under `Synchronize` before `AutoResetEvent.Set` is called outside the lock. Renaming it to `isPaused` matches the field it copies. Nothing else changes: the lock scope, the order of the stop and wait passes, and the per-job timeout all stay as they are. The existing tests should keep passing without any edits.